When a user-mapping CSV upload contains a row with fewer columns than the mapping format needs, for example only a user id and no mapped admin id, the parse breaks. The rest of the file is not processed and the input file can stay open. A short row should be counted as a failed record with a clear end-user log message, and the rows after it should still upload.

Right now ParseData splits each line with Utils.SplitCsv and then indexes arrColumns directly using the USERID and MAPPEDADMINID positions from htFileFormatData. A row with too few fields throws IndexOutOfRangeException. The outer catch logs the exception and ParseData stops, so every later row is dropped. The StreamReader is also declared inside the try and never closed on that path, which probably leaves the file locked. My fix is to check the split length against the larger of the two configured indexes before any indexing. If the row is too short and bToken is set, I increment TotalRecords and FailedRecords, append "Record does not contain all the required fields." to strLog, write it with LogWriter.WriteLogEndUser, and continue.

A try/catch around each row would also work, but it would hide real errors and produce a vague message, so an explicit length check is clearer. I also move objStreamReader above the try and close it in a finally block. The test should use a file with a header, a one-column row, then a valid row. It should expect counts of 2, 1, 1 and the row-1 message in the end-user log.